The fullscreen camera transition code is hard to read and gives compiler warnings. The parameter in CreatePrepareCameraSequence is misspelled "targetPostion". The local that holds the scale tween sequence is spelled "seqence". The two ratios in CreateScaleScreenToCameraSequence have names ("screenRati", "frustumRatio") that do not say they are the width and the height ratio. Some locals are computed and never used. This is part of a wider cleanup across the project. It matters because unclear names invite mistakes when someone later touches the aspect logic. The transition must behave exactly as it does now.

CreatePrepareCameraSequence takes a target position and FOV. It tweens the camera's field of view and joins a DOLookAt on the rotated transform, both over half of ScreenState.TransitionTime.Seconds. It also computes offsetVectorToScreen from targetPostion minus the transform position, but nothing reads it. In CreateScaleScreenToCameraSequence, quaternionRotate is built from frame.screenFrame.frameRotation and likewise never used. Further down, two ratios are computed. The first divides the frustum span on x by the screen span on x. The second does the same on y. The choice between them depends on whether screenAspect exceeds cameraAspect. The names "screenRati" and "frustumRatio" hide that one is the width ratio and the other the height ratio, which makes the vertical branch hard to check.

I'll rename the parameter to targetPosition, the ratios to widthRatio and heightRatio, and the sequence local to sequence. I'll also drop the two dead locals. Renaming is enough; I won't restructure the ratio selection or change the math. The behaviour should stay identical. The only risk in deleting the unused locals would be side effects, and computing a vector difference or calling Quaternion.Euler has none.

The parameter rename only affects named-argument callers. Those probably don't exist, but a quick search for "targetPostion" across the project settles it. The related cleanups elsewhere are of the same kind and are independent. They drop redundant casts where a value is already the right type, rename a misleading "percent" to markerX, and inline a temp into the progress bar fill. No new test logic is needed. Any existing play-mode check should still see the same FOV, look-at target and final scale (with z zeroed) for both aspect branches.